If installing the AI service fails partway, while copying the package or extracting it, the copied package file stays in the target location. The next install attempt then starts from a half-installed state. A failed install should leave nothing behind, so that retrying starts cleanly.

Right now the install routine copies the package from `path` to `exePath` with `File.Copy`, logs progress, and then unzips `exePath` into `dirPath` with `KmZip.UnZip`. Nothing catches an exception in this sequence, so a failure after the copy leaves a partial or leftover file at `exePath`. The copy, the extraction, or the code in between can all throw. A later install can trip over that file, and `File.Copy` without overwrite probably fails outright when the target already exists.

I plan to wrap the whole span from the copy through the unzip in a try block. The catch deletes `exePath` if it exists and then rethrows, so callers still see the original error and `_isZipSuccess` stays unset. I'm not swallowing the exception, because the caller should keep deciding how to report failure. Partially extracted files under `dirPath` are left alone for now. A test should force the unzip to throw, then check that `exePath` is gone and that the exception still propagates.